When the worker is disabled and RunAsync is called, the call is silently dropped but IsBusy stays true forever, because the running state is set before the dispatch. Callers that wait on IsBusy hang. A disabled worker should leave IsBusy false.

Start already returns early when IsAbortPending is set, so Running never becomes true in that case. When Enabled is false, though, it sets Running = true and hands Run to DispatchCallback. The old comment says DispatchCallback drops the call when the worker is disabled, so Run never executes and nothing clears Running. IsBusy then reports true with no work in progress. The fix is to add the Enabled check to the same early return that handles abort-pending. I prefer that to clearing Running inside DispatchCallback, because the flag is never set for work that will not run.

One race remains. If Enabled flips to false after the check but before the dispatch, DispatchCallback can still drop the call and leave Running set, so that window still needs a look. A test should call Start on a disabled worker and assert that IsBusy is false and Run never runs. It should also check that an enabled worker still reports busy until Run finishes.